The menu tests still carry an "L37" tag in the class summary comment and in the test method name. That label means nothing to someone reading the tests or a test report. The names should describe only the behaviour under test, so results read clearly without knowing an outside numbering scheme.

MenuTests checks that a signed-in page gets a main menu's sub menus, each with its texts and session links. Both the class doc comment and the test method name start with "L37". That prefix is an unexplained code. Test runners show the method name, so the code is noise there, and it reads like a cross-reference that no reader can follow. The plain fix is to drop the prefix and keep the descriptive remainder. That gives a summary starting "A main menu's sub menus…" and a method named Sub_menus_of_a_main_menu_come_with_their_texts_and_session_links. Renaming to some other scheme would just swap one opaque label for another.

The test body stays as it is: the RegistrationTests.Unique id, the random main menu number and the assertions do not change. Other test files probably carry similar prefixes and need the same cleanup. I should also check whether anything filters or refers to the old method name, such as CI test filters or docs. No new test is needed, because this is a rename only and the existing test still pins the behaviour.